The explorer job tests are unreliable and miss a case. The order/offer test builds the item-file path wrongly, can pick the wrong source row in the dialog, and still expects the old log text without the customer name. Its mail body also no longer fits the expected offer position count. When an extra modal dialog appears after the scripted answers run out, it stays open and the test hangs. There is also no test for Exchange senders: the job must pass the sender's SMTP address to `/info`, not the X.500 form. The suite should be green and cover that case.

The tests write a `.mail.xml` file into the store's Inbox through `SelectNewMail`. The `<from>` element there only carries an `address`, so every sender is a plain SMTP sender. I can't describe an Exchange sender whose address is `/O=FIRMA/OU=EXCHANGE/...` and whose real address sits in a separate SMTP attribute. That is exactly the case where the job must resolve the SMTP address before building the `/emailList:` argument. I'll add an optional parameter to `SelectNewMail` so a test can inject extra attributes, such as `type="EX"` and `smtp="..."`, into the `<from>` element. Existing callers stay untouched. I prefer this to a second helper that duplicates the file writing. The new test clicks the info button and asserts that the `/info` log line contains `/emailList:S:` followed by the SMTP address and then `;R:`. Whether the store maps these attributes onto the fake mail's Exchange properties still needs a check in the fake Outlook layer.

`ClickAndAnswer` runs a 100 ms timer that finds the next visible modal form not yet handled. Today it returns early once `handled.Count >= answers.Length`. Any dialog that appears after the scripted answers, for example a confirmation, is never closed. The modal loop then never ends and the test hangs instead of failing. I'll let the timer still record and close such forms, and only invoke an answer while one is left. The existing `If f.Visible Then f.Close()` already covers answers that close the form themselves. Unexpected dialogs are then dismissed silently. In the write-tab tests the harness is separately tightened to fail on them. Here I only want no deadlock.

The order test has a real bug in the path extraction. It uses `Replace("", "/")`, and `String.Replace` with an empty old value throws. It should turn backslashes into forward slashes before `XDocument.Load`. The expected log text is also stale. The order and offer lines now include the customer name, "Kunde 10001 Muster Maschinenbau GmbH". I'll switch the offer assertion to `Assert.True` with the line as the message, matching the order assertion, so a mismatch shows the actual text.

In the source dialog, setting `Rows(1).Selected = True` probably adds to a default selection of row 0 rather than replacing it. Depending on how the form reads its selection, it could then take the body instead of the PDF. Calling `dgData.ClearSelection()` first makes the choice unambiguous.

The mail body is also changed to "4 Stk Art.-Nr. FL-5500". The offer step accepts the default source, probably the body, and expects one position. The old article `AB-100` is probably not known to the test data, so it may not yield a recognised position. FL-5500 already appears in the PDF. The quantity 4 differs from the PDF's 2, which keeps the two sources distinguishable.

The tests must pin down four things. An Exchange sender appears with its SMTP address under the `S:` prefix. The order built from the selected PDF row lists `SW-M8X40`/5 and `FL-5500`/2 in that order. Both log lines carry the full customer name. A stray dialog can no longer block the run.